The live tests drive the real forms, and some of those forms pop up message boxes, such as the sampling-time check that refuses zero. Each box blocks the run until a person clicks it, so the suite cannot run unattended. Tests need to run without anyone at the screen and still be able to check what each box said.

The test fixture in this file starts the program, but nothing handles a modal message box that opens while a test runs. A test such as the sampling-time check clicks cmdOK and then waits for the options form to reject zero, and the box it raises would block forever. I want a disposable helper that a test class holds as a field. It starts a WinForms Timer every 50 ms, finds any open form whose type name is "MessageBoxForm", reads its private msgbox_text field by reflection, records that text and closes the form.

I poll instead of hooking the code that shows the box, because that code is probably in the application and I would rather not change it for tests. The timer only ticks while messages are pumped, which the modal loop or the WaitFor and Pump helpers do. Reflection breaks if the field is renamed, and the test will fail loudly if that happens. Dispose stops the timer. The tests should assert the exact texts and their count.